The example dialog scene ignores the gameplay menu's readable-font option: its speech bubbles keep their default font. The scene also has no on-screen way to change dialog speed or turn on auto-advance. Players who pick the plain font should see it in dialog. The speed and auto-advance choices should be reachable and should persist in the local options.

Today the dialog canvas builder creates the stage-direction bubble, the choices panel and the choice prefab, then fills the canvas. Each conversation bubble gets only its speaker tag. The text component is never given a known font, and nothing on it reacts to the font option. So the FontManager's replacement, which matches on a specific font asset to swap, has nothing to catch. My plan is to set each bubble's text font to ExampleMetaJobs.DialogFont, the typewriter asset registered as the thing to replace. I also add a TextMeshFontAssigner so the swap applies when the option is on. DialogFont must be loaded in Build before any stage loads. If it is null, the bubble gets a null font and the replacement never matches. This ordering probably holds, since Build runs on the permanent managers first.

For speed and auto-advance, I call BuildDialogSettings on the canvas before Fill. The panel's placeholders then exist as real children. I keep that builder in the meta jobs, next to the speed configs and the font replacement it depends on. The test turns on the readable font from the title screen's gameplay panel and loads Dialog_Example. It waits for bubbles to appear and asserts each one shows "Plain". It then clicks speed up and auto-advance, checks the manager state, and checks that the local options file records the font, the speed and auto-advance, with no errors.